A locked save file crashes the game on load instead of showing the "FILE LOAD ERROR" box and returning to Press Start the way a corrupt save does. Saving has the opposite problem. A failed write fails silently and can leave the save file and its container held open. Separately, a player who falls off the bottom of the screen should crash once, not again on every frame.

In the load path, both branches leave filestream and container open and close them together afterwards. When another program holds the save open, File.Open fails, so filestream is probably still null when that shared close runs. The resulting exception replaces the intended error handling. Guarding the close with a null check lets the locked case end the same way as the corrupt one. The test should run both cases and expect "Guide: FILE LOAD ERROR", Press_Start set, and Level still 0 after pressing A.

The save path has a similar gap. Its catch is empty, so a failed write tells the player nothing and leaves the stream and container unreleased, which can block the next attempt. I want the catch to close filestream and dispose container when they are non-null, then call Error_Call with "FILE SAVE ERROR". For that, container has to be assigned to a variable declared before the try, not a local inside it. I still need to confirm that declaration exists next to filestream. Lastly, the fall check calls Man_Init_Boom(i, -1) whenever Position.Y > 720, and gravity keeps the player below that line, so the boom restarts every frame. Adding !Man[i].Is_Hit should make it fire once, assuming Man_Init_Boom sets Is_Hit, which I need to check.